The client's AutoMapper profile covers only the dictionary maps used by InformationListViewModel. Screens that map a search DTO back into a RegisterInfoDTO, or that copy TJProjectCodeDTO and MedicalPlanTypeDTO objects, fail at runtime because no map is configured. Registration records that come back from the server as JSON objects in JsonDataResult.Data also cannot be mapped into RegisterInfoDTO. These mappings need to work.

At present the profile maps PECodeDictDTO to CodeDictTreeModel, RegisterInfoDTO onto itself, and RegisterInfoDTO to RegisterInfoSearchDTO. Any ViewModelLocator.Mapper or IMapper call outside those pairs throws a missing-map error. The reverse direction, RegisterInfoSearchDTO to RegisterInfoDTO, is not configured. Neither are same-type copies of TJProjectCodeDTO and MedicalPlanTypeDTO, which callers probably use to clone objects before editing them. Plain CreateMap calls are enough for those. Properties that exist on only one side should still get a look when the configuration is validated.

The JObject case is the hard one. AutoMapper cannot walk a JObject's properties as if they were members, so I will use ConvertUsing and let Newtonsoft's PopulateObject read the JSON into the destination. When a caller maps onto an existing RegisterInfoDTO, only the fields present in the JSON are overwritten. When there is no destination, a new one is created. Serializing the JObject back to a string is a small cost, but the same JSON settings are applied everywhere. Tests should check that a JObject maps into a fresh RegisterInfoDTO, that mapping onto an existing instance keeps the fields the JSON lacks, and that the mapper configuration as a whole is valid.